The renderer/collider toggle helper in eAnimationEvent takes parameters named `r` and `e`, which say nothing about what they hold. Readers have to open the body to learn that one is the target object and the other an on/off flag. Give the parameters descriptive names, keeping the current behaviour.

RendererObject collects every Renderer and Collider under the given GameObject, inactive children included because `true` is passed to GetComponentsInChildren. It then sets each one's `enabled` to the bool argument. The logic is fine, but the one-letter names `r` and `e` make call sites and the body hard to read. The same pattern exists in eTargetPlayer and in eButtonAnimation's EnabledObject, so I'm renaming to `target` and `enable` in all of them to keep them consistent.

Each method is private, so only its own class is affected. No external caller could break, and positional arguments at internal call sites don't care about parameter names. I'm deliberately not merging these duplicated helpers into a shared utility yet; that is a bigger change than a readability pass.

Behaviour must stay identical. A quick check is that toggling still flips every nested renderer and collider, including those on inactive children.